When a second results screen opens after a round, the round result has already been consumed by the first one. Today the score update is skipped, but the Google achievement checks still run and read the missing result, so the screen throws in Awake. As a result the data save may never happen, and the share ("show off") page is still shown for a round that has nothing to share. A second results screen should finish without errors, still save the game data and mark the try, and hide the share page.

In Awake, GUI_GameResult pops a DataStack_InGameResult from the data stack manager into _InGameResult. The score and counter updates already sit behind a null check. CheckGoogleAchievement is called unconditionally before Save, though, and it reads this._InGameResult._Score for the KPScore list. The existing comment even says Awake calls it when no result was popped. On a second instance the pop returns null. That dereference throws, so Save and SetTryInGame after it never run. The share page is also left in whatever state the prefab gives it.

I'll wrap the CheckGoogleAchievement call in the same null condition instead of making the method itself tolerate a null result. With no round result there is nothing new to check. A null check inside the method would only protect the KPScore branch, and the other lists would still be walked for nothing. Save and SetTryInGame stay outside the condition so the second screen still persists data. Achievements must still be checked before Save, so rewards and _IsAchieve flags go into the same write. I keep that order and only gate the call. For the share page, I add an else branch to the existing result check that deactivates _showOffPage. The Flurry logging, debug screen and DeAttach calls between them are unchanged. I'll update the comments at the pop, at the call site and inside CheckGoogleAchievement to describe the new contract.

A test should attach a GameResult panel with no result on the stack. It should then assert that no exceptions were raised and that the saved prefs show the try flag was written. It should also assert that the ShowOff object under Anchor_Center is not shown.